The knitting range business in the grading view cannot read or set a range's syringe, yarn, yarn carrier, take-down and speed values, its knitting course count or its bind-off edges through the range view model. So it cannot hand values from a main range to its first sub range or work out courses. The view model needs to expose these values.

Today the knitting range view model exposes things like GetMainItem and the mirror state. It exposes nothing for StartSyringeId, EndSyringeId, YarnId, YarnCarrierId, TakeDownId or SpeedId. KnittingRangeBusiness now works against PatternBusiness and reacts to property names such as NumberOfKnittingCourses, so it needs these members on ITableItemKnittingRangeViewModel. The data interface ITableItemRefKnittingRange is getting plain unsaved properties for the handed-over values. I pass those straight through to DataItem in the view model so that a sub range created from a main range carries them in its data. A shadow copy in the view model would drift from the data.

NumberOfKnittingCourses and the two bind-off edges have no counterpart on the data. I keep them as plain auto-properties. Nothing sets the bind-off edges here, so they stay null. None of these setters raise a change notification. Some enum names that the business waits for, such as NumberOfKnittingCourses, are never raised by the data either. A test should check that a value set through the view model lands on DataItem, and that the bind-off edges start null.